A live (rhythm battle) cannot be played through the headless host yet. Its scene needs content that is neither written nor implied by the types. GuestListNode.icons needs one leader icon per group, and LiveStageResultScore.evaluationNumbers needs five judgement counts, Perfect to Miss. The note template that LiveStageManager copies must also start inactive, or it shows as a live note of its own. Please supply that scene content so that a live runs, its notes can be tapped and its result screen shows. This is what lets the host test lives.

SceneContent answers the builder's questions about unwritten content. It gives the count of blank elements for an empty array or list (DefaultCount unless a field is listed in counts), plain values through TryValue, and the class a blank node holds. It has nothing to say about whether a blank object should be active, so every object probably comes out active. For a live that is wrong. LiveStageManager.noteBase is a template that the note pool copies, and the copies it hands out are inactive. An active template would likely update and be judged like a real note.

I give SceneContent a set of "Class.field" keys next to counts and answer an Inactive override from it. The lookup follows the style of the existing count lookup: first the owner's runtime type name joined to key(field), then key(field) alone. This lets a subclass owner match as well as the declaring class. I could have special-cased noteBase in the live code, but this file is where unwritten scene content belongs, and the set keeps the same scene-by-scene sections as counts. I still need to check that BlankContent declares a virtual Inactive and that the builder calls it and deactivates the object. The header comment now mentions templates. The two live counts go into counts: GuestListNode.icons gets 3, one per group, and LiveStageResultScore.evaluationNumbers gets 5, Perfect to Miss, because the default may be the wrong size for a field the code counts to.

A test should load a live and check that noteBase is inactive while notes appear. It should tap a lane with the new lane command, then reach the result screen and check that all five judgement counts are filled in.